The slope workspace control calls its refresh and status helpers through one-letter names: f(), g(), N(), h(), d(), D() and C(). Nobody can tell from a call site what is being refreshed or checked. The parameterless g() also sits beside an export event handler that is itself named g, so reading the export code is confusing. Some call sites already use readable names for the same routines, so the class is inconsistent with itself. Every call site in this part of the control should say what it does, and behaviour must stay exactly the same.

This part of the control makes the same short sequence of calls after any operation that replaces or edits geometry. That covers converting everything to a single soil and importing a soil-nail result. The sequence runs f(), then N(), then g(), then h(). From context, f() redraws the soil/material list, N() rebuilds the anchor list, g() rebuilds the region list, and h() clears the displayed results. The load-removal and load-add paths call only h(). The export handler calls d() to ask whether the stored result is stale and D() to get the text that explains why. New soil layers get their colour from C(). None of these names tells a reader any of that.

The worst case is g. The export handler is declared as g(object sender, EventArgs args), and the region refresh is a parameterless g() in the same partial class. Overload resolution keeps them apart, but a reader who meets "g()" next to the export handler can easily think it re-enters the export. The comment inside that handler also says "When d() is true", which documents nothing. Elsewhere in the class, the initialisation and settings-reload paths already call ZeminleriYenile() and BolgeleriYenile() directly, next to a bare N(). So half the class uses descriptive names and half does not.

I'll rename the call sites rather than add thin wrapper methods that forward to the one-letter ones. Wrappers would leave two names for every routine and keep the confusion alive. The names I'll use are ZeminleriYenile, RefreshAnchorList, BolgeleriYenile, SonuclariTemizle, SonucEskimis, EskimisNedeni and SonrakiZeminRengi. ZeminleriYenile and BolgeleriYenile match what the rest of the class already calls. Before replacing f and g with them, I need to check that f and g really are those same routines and not separate near-duplicates. If they differ, I must merge them deliberately, not by accident. The export handler keeps its name g(object, EventArgs) for now. Renaming it touches the event wiring, which is outside this step, and once the parameterless g is gone it is no longer ambiguous.

The order of calls has to stay exactly as it is. In the geometry paths it is soils, anchors, regions, then result clearing. In the materials-combo reload it is soils, regions, anchors. I won't normalise these, in case the region refresh reads state set by the soil refresh. The assignments to bvw.ResultScene and the ZoomToFit/Invalidate calls around them stay where they are. In the export handler the comment should name SonucEskimis() so it matches the code. The rest of its explanation, about ignoring brl, brn, brm and brp and Gk being NaN, stays as written.

Other partial files of SlopeWorkspaceControl use the same helpers. The settings path, the back-analysis form callbacks, the surface-list check and the material/anchor event handlers all need the same renames, or the build breaks as soon as the declarations change. The event subscriptions currently hook overloaded methods called A, s and a. Those should get handler names too, so that the renamed helpers don't leave overloads of A resolving to something unexpected. A comment elsewhere still refers to c(), and its target probably becomes GirdiGuncel(). That comment needs a look as well.

Since this is meant to change no behaviour, the main check is a clean build with no leftover references to the old names. Beyond that, a test should confirm two things after a convert-to-single-soil or soil-nail import. First, the materials, anchors and regions lists reflect the new model and the result scene is null. Second, when the result is stale, the export prompts with the staleness reason and returns without exporting if the answer is not Yes.